The computational-geometry engines in this namespace, starting with SoPolylineResamplerApproximation2d, do not bind their managed field wrappers to the engine's underlying fields. Properties such as spacing, inPolyline, interpolationMode and the outPolyline output can end up unusable from .NET. Each engine should set up its managed field objects when it is created, so these fields work like those of other ImageViz engines.

Right now the constructor of SoPolylineResamplerApproximation2d creates the native engine and calls Dispose(true) if that fails. After that, nothing in this class fills m_spacing, m_inPolyline, m_interpolationMode or m_outPolyline. The base class SoImageVizEngine probably has an InitializeManagedFields routine that the construction path calls. I'll hide it with a "protected new unsafe" method of the same name. It registers each input by name through Module1.SoFieldContainer_addField on UnmanagedHandle, wraps the returned pointer with ConstructorCommand.CreateFromInstance, and builds outPolyline as an SoImageVizEngineMFieldOutput<SoMFVec2f, SbVec2f>. It then chains to base.InitializeManagedFields so inherited fields still get set up. Because the method is declared with new rather than as an override, whether it actually runs depends on how the construction path calls it, and I need to check that. A lazy per-property getter would also work, but it spreads the addField calls across every accessor and hides when binding happens.

The same gap exists in the 3d resampler, the extrusion, surface-fitting and mesh-slicer engines, so I'll give each one the same kind of method. I'm also moving the namespace declaration above the using directives in these files. A test should build each engine and check that every field wrapper is non-null, that setting spacing changes the native value, and that the enum field round-trips each InterpolationModes value.